The box model in calibration cannot hold several things the workflow now needs. It has no place for negative-voltage calibration support or reverse-calibration status, for EEPROM check support and its result, for task-server calibration task ids, or for per-channel scanned line codes. These need to live on the box so dialogs and helpers can read and keep them.

Today CailBox carries things like SampleRate, ByteDVSupport, SerialNumber and NormalFlag, but no state for several newer features. The new line-code scan window takes a CailBox and reads and writes its per-channel code dictionary. The XWJ side gets the matching DicChlLineCode on CaliXwjBox. Without a field on CailBox, the dialog has nowhere to store what the user scanned. I also want flags for negative-voltage calibration support and reverse-calibration status, an EEPROM-check support flag with a status, and a map of calibration task ids keyed by "IP_xwjID" and "IP_xwjID_chl".

I make these plain public fields, because that is the style the class already uses. I initialise the dictionaries so callers never hit null. EEStatus starts true, so a box that never runs a check is not treated as bad. The line-code map is keyed by channel 1..n, and the dialog removes a key when the user clears its code. Whatever fills the other fields, such as the parsing of box capabilities and the task-server client, probably still needs a look. A test should check that the scan dialog keeps codes that are not empty in dicChlLineCode and removes entries that are blank.